The raft building rules around beds and thorns have no test coverage. A bed should only be placeable when it spans two floors. No wall should be buildable on the edge beside a placed bed, and no floor should be buildable on the far side of an edge that already carries thorns. Separately, the placement trigger spots sit high enough that aiming at them is unreliable, and thorns cannot be aimed at floor-surface height at all. Players need these rules to hold, and the existing building tests should keep passing once the trigger spots are adjusted.

Today the building tests aim every floor-level placement at a height of 0.25 above the floor. The per-side trigger spots are built as boxes 0.2 tall, centred 0.15 up, so they run from 0.05 to 0.25. The tests are therefore aiming at the very top face of each trigger. That is a boundary hit: whether it registers depends on how the ray or overlap treats an exact edge, which is fragile. The thorn spot (g[12]) is centred at floor height with the same 0.2 height, so it spans only -0.1 to 0.1. No aim at the usual floor-surface height can land on it.

I want to lower the shared offset from 0.15 to 0.1 in SceneBuilder, for the side spots and for the centred "Trigger" spots of pieces 3, 5, 6, 7, 11, 14, 16 and 17. Those boxes then span 0 to 0.2, and an aim at 0.15 falls comfortably inside. For thorns I keep the centre at floor height but make the box 0.4 tall, so it spans -0.2 to 0.2 and also covers 0.15. The spots for piece 4 and the corner spots of 9 and 10 keep their own positions, apart from the shared offset where they use it. I could instead just move the test aims down to something like 0.1 and leave the scene alone. But then the spots would stay awkwardly high and thorns would still sit out of reach. Fixing the geometry lets one aim height, 0.15, work for every floor-level piece.

That means every existing test that aims at 0.25 has to move to 0.15. This covers the floor phantom and build tests, the wall-with-torch test, the stairs and station rotation test, the ceiling-needs-a-wall test and the check-supports test. Their expectations don't change, only where the cursor points. I still need to look at anything else in the project that aims at those triggers, probably player-facing aiming code, to see whether the lower spots change how it feels in play.

The new test is where the rules get pinned down. I place the player near the corner of the starting floor, at local (0.95, 1, 0.95), and call Play.Set on player slot 5 with 2 and 10. That is probably what supplies enough of a resource for the bed. Aiming the bed (piece 16) at the floor centre must first report canBuild false, because there is only one floor. After I build a second floor at (0, 0.15, -2), the same aim must report true. Building it must yield exactly one bed in m.bedsT, parented to the original floor, with pid 0 and a zero local position. That confirms it snaps to the centre spot rather than drifting toward the second floor.

The exclusion rules come next. Aiming a wall (piece 1) at (0, 0.15, -1) is the shared edge between the two floors the bed spans, and it must be refused. Then I build thorns (piece 12) at (-1, 0.15, 0). This only works because the taller thorn trigger now reaches 0.15, and the single entry in m.spikesT must be parented to the floor. Aiming a floor at (-2, 0.15, 0), past the thorned edge, must then be refused.

Edge cases to keep in mind: the taller thorn box now overlaps the side spots of walls and other edge pieces at the same height. Aim resolution between thorns and those pieces on one edge should still pick the piece being held, and I should check that. The bed assertion also depends on the second floor lying along -z. A floor on another side may need its own look if the bed's orientation matters.